When the ball bounces off the ground and then hits the crossbar after the kick has already completed, scoring the hit throws a script error, and the streak is not recorded. A late bounce onto the bar should count like any other hit and update the best streak.

Right now the bird-hit and crossbar-hit handlers set lastKickType from currentBall.KickType instead of the ball passed in with the signal. The comment above the crossbar-hit line assumes currentBall is still set when the signal arrives, while the one above the bird-hit line notes it is null after the kick completed. It isn't when the hit comes after the kick completes, as with a bounce off the ground into the goal front. currentBall is null then, so the read throws, and the code after it never runs. That includes the bestStreak update. The ball argument is the object that actually hit, so reading KickType from it is correct in both cases. Guarding with a null check would just lose the kick type.

Another handler elsewhere reads currentBall.KickType the same way, so it needs the same switch to ball.KickType. I'll also remove the comments, since they describe the old read of currentBall. A test should kick, wait 0.5, hit the ground, then hit the goal front. It should then assert that there are no script errors and that BestStreakCountLabel shows "1".